Consuming a league reward mail whose rune is missing from the game data fails, yet the player still receives the mail's gems, and the mail stays in the inbox. Such a claim should grant nothing, not even the currency, and should leave the mail in place.

In the mail reward handler, the currency bill built from the mail's gems, gold, elixir, rune dust and summoner dust is processed before the rune lookup. When the runeData lookup comes back null, the handler logs an error, sets Result to false and returns. The currency is never taken back, while the mail is kept. I considered moving the rune lookup ahead of the grant, but the smallest consistent fix is to reverse the same bill, processed with false, in the failure branch. I also update the comment above the grant so it states that the currency is taken back and the mail is kept.

The test sits in an existing test file. It adds a LeagueReward mail with 5 gems and a rune id of 99999, which the data probably lacks, and runs g_consumeMailReward on it. It asserts that the gem count is unchanged from before the mail (gems + 10, carried over from earlier in the test) and that the mail is still found by id. It then removes the mail before restoring the gem count. It first waits half a second so the inbox's last mail list arrives and doesn't wipe the injected mail.